An establishment record has nowhere to keep the name of the SQL server it belongs to. On the establishment edit screen, opened from the establishment list, a user should be able to type the server name and save it. Reopening that establishment later should show the same value. This is needed so each school's configuration can say which server it uses. Existing establishments without a server name must still load without errors.

Today the establishment entity carries Nome, Numero, IDMISI, refRefeitorioDefault, Defeito, PC, UPD and USR. The reader fills each of these by ordinal name, and the persistence layer gets its column list from FillProperties, its parameter values from the Parameters list, and its types from FillTypes. These three sequences are matched by position, so any new field has to go into all three at the same index. I place a string ServerName right after Defeito in each one, ahead of PC, USR and deleted.

Rows that exist before the column is filled have no value in it. A plain GetString would throw on those rows, so the reader checks IsDBNull and keeps the property null in that case. On the write side I pass the property as it is, which may be null. How a null parameter is bound still needs a look in the base class's parameter handling, but the column is meant to be nullable. The table itself needs a nullable ServerName column, and the edit form needs a text field bound to the property. Those changes belong to the schema upgrade and the ivEstablecimento form, not to this entity.

The test should go through the real user path. It inserts an establishment, opens it through the list's Edit, and types into the txtNomeServidor box. It then validates the form, confirms with btnOk, and checks that GetByID returns the typed server name. That pins down the binding, the parameter order, and the read-back in a single pass.